The shortcut-key settings screen still looks up its labels and messages under the old localization keys: the Menu and Etc category names, the read-defaults confirmation, and the read, import, export and duplicate-key notices. The localization tables have been reorganized into prefixed names (Str_, Mes_, Menu_), and other screens are being moved over to them. This screen needs to resolve every string through the current keys, so that it builds against the reorganized tables and shows the right translated text. Behaviour and layout must stay as they are.

This screen draws its user-visible text from the LM resource enums in several places. The static fields ms_MenuCommand and ms_EtcCommand hold the last two entries of the category combo box, and they also serve as fixed category values on CommandData. Both are resolved through LM.String.Menu and LM.String.Etc. The read-defaults handler builds a confirmation from LM.Message._CHOOSE_AND_READ_S_PROPERTY formatted with LM.String._SHORTCUTKEY_CONTROL, and shows PROPERTY_READ_COMPLETE once it is done. Import and export report FILE_READ_COMPLETE, FILE_READ_FAYURE, FILE_OUTPUT_COMPLETE and FILE_OUTPUT_FAYURE. The duplicate-key warning formats _IS_ASSIGNED.

The resource keys are being reorganized into a prefixed scheme. Other files in the same effort already use LM.Message.Mes_ImportError, Mes_Export, LM.Menus.Menu_FileBackAnnotation and LM.String.Str_Cancel. The old names in this file probably no longer exist, so it has to follow. No logic changes; this is a rename of lookups.

Each old key maps to the matching new one. The menu category moves from the String group to LM.Menus.Menu, and "Etc" becomes LM.String.Str_Set_Other. The confirmation becomes Mes_ReadMenuDefault formatted with Str_Setting_ShortCutKey. Import and export use Mes_Import, Mes_ImportError, Mes_Export and Mes_ExportError; the other converted files already use Mes_ImportError and Mes_Export. The duplicate warning becomes Mes_DuplicateShortCutKey. The read-complete notice is the odd one: the nearest key is Mes_FinishReadRibbonDefault. Its name points at the ribbon, but it seems to be the generic "defaults read" message, so I reuse it rather than adding a new key. Its wording for the shortcut context still needs a check.

ms_AllCommand stays on ResourceStrings.GetResourceString(28696). It is a different lookup path, and this rename does not touch it.

One edge case deserves care. ms_MenuCommand and ms_EtcCommand are stored as category values on CommandData. If any code compares stored categories against these strings, a changed translation could change the match. The comparisons go through the same static fields, so within one run they stay consistent. I would still check that no serialized configuration persists the category text itself. The confirmation still goes through .F, and the duplicate warning through string.Format with one argument. The new message texts must keep matching placeholders, or formatting will throw or drop the key list.

A test should resolve each key used here to a non-empty string. It should confirm that Mes_ReadMenuDefault and Mes_DuplicateShortCutKey each contain exactly the placeholder their callers fill. It should also check that the combo box still ends with the menu and other categories in that order.